In MatrixLerp, the interpolated matrix is held in a local named "diff", which suggests a difference between the two matrices rather than the blended result the method returns. The name should describe what the variable holds, so readers are not misled about the math.

MatrixLerp clamps t to the 0 to 1 range, builds a new Matrix4x4 and fills each of its four rows with Vector4.Lerp of the matching rows of from and to. Then it returns that matrix. The local is called diff, but nothing is subtracted. It is the interpolated matrix. Someone skimming the method could think it computes to minus from, scaled. The same kind of unclear local names shows up elsewhere in the codebase, such as lng, b and subListList, so I'm treating this as part of a naming cleanup.

The fix is only a rename, to result, since the variable is simply what the method returns. Behaviour stays the same: the clamp, the row-by-row lerp and the return value are untouched, and the public signature does not change, so no caller needs updating. Existing tests that check the endpoints and the midpoint should still pass unchanged.